In RSCaretElemPar and its sibling caret and pointer classes, the hash and clone methods are cluttered with meaningless temporaries such as tmp0 and tmp1, plus a redundant cast. This makes them hard to read and review. Clean them up so intent is obvious, with no change in behaviour.

Right now GetHashCode in RSCaretElemPar builds its value in a local called tmp1. It starts from TYPE_HASH and XORs in parPos plus a constant, then parElemPtr's hash code plus another constant. It caches the result, storing TYPE_HASH in place of a computed zero because zero means "not computed yet". MemberwiseClone stores ObjectImpl.clone(this) in tmp0, which is never read. It then stores base.MemberwiseClone() in tmp1 and returns it through a cast to Object that does nothing.

I'll rename the accumulator to h and keep every constant and the zero fallback exactly as they are. In MemberwiseClone I'll still call ObjectImpl.clone(this) but drop the unused variable, since the call may have side effects and removing it would be a behaviour change. Then I'll return base.MemberwiseClone() directly. The same edits go into RSCaret, RSCaretInsidePtr, RSCaretParPtr, RSCaretElemPtr, HeadersPtr and ReportElemPtr. Their unused as-results in the match methods get descriptive names too. A test should pin the hash values for fixed inputs and check that a clone still comes back.